The stage tests only walk the happy path, so several player-facing rules can break without any test noticing. Coverage is wanted for these rules. Skill buttons must stay unusable while the first-stage tutorial is up. At level 1 the land tremor must work, spend mana and then cool down, while the whirlwind stays locked. Tapping the ad revive when no ad is available must leave the revive offer open, and the button must go away once the player has revived. On a boss map the player has cleared before, the boss's closing talk must be skippable with its button.

Today the first-stage test enters stage 1-1 as a warrior, skips the tutorial and goes straight to the mission reward check. Nothing in it touches the attack skills. The revive test checks that one gem is not enough and that a paid revive restores HP, but it never touches the ad revive button. The boss test on 1-9 ends the closing talk by tapping the screen repeatedly. Each of these paths has a rule the player can see, and none of the rules is pinned down, so a change to skill unlocks, mana costs, ad handling or the boss talk skip could slip through.

I lean on HostInput.Click returning whether the named handler was actually reachable. That lets me assert both that a control is available and that it is not, with the same call. Before the tutorial is skipped, ATTACK_SECOND_SKILL should not be clickable. After OnSkipTutorial I run one frame so the HUD settles. Then ATTACK_WHIRL_WIND should be refused at level 1, and ATTACK_SECOND_SKILL (the land tremor) should be accepted. I read DHMP.fCurrentMP before the click and again after 90 frames, and it should be lower. That proves the skill spends mana, not just that the click was taken. A second click on ATTACK_SECOND_SKILL right after should be refused, which covers the cooldown. I chose 90 frames to give the cast time to land, not from a known cast length. The mana check also depends on regeneration staying below the cost within that window, which probably holds but is worth a look if the test flakes.

For revive, the test host probably has no ad provider. So clicking OnRewardAds_Button should succeed as a click but leave m_objRevive active, and the gem popup path that follows stays as it is. After the paid revive hides the offer, the ad button should no longer be clickable. That guards against the ad path staying live behind a closed popup.

For the boss, the skip should only be offered on a map cleared before. So I seed max_normal_score1_9 with 1 next to the existing chap_normal_1_9 flag. I assert that OnSkipBossTalk is not clickable right after entering, and after the fight I click it instead of tapping. Then I wait up to 900 frames for m_objOnceMore as before. I keep the checks that follow: chapter 2-1 unlocked and the current score in range 1 to 4. Whether the skip button is keyed on exactly this pref still needs a look in the game code. If it is keyed on something else, the seed has to match it.

No production code changes. The tests must pin down three things. The first is gating: the tutorial blocks skills, the level locks the whirlwind, and the cooldown refuses a second cast. The second is the side effect, a drop in mana. The third is that the ad button and the boss-talk skip are visible only when they should be.